Many GTK views resolve their view locator from the IoC container by passing the literal text "VelbebexIoC.DefaultInstanceName" as the instance name, not the constant's value. They should resolve the default registered instance, so views get the locator everyone expects.

Right now MasksWindowOptionsPanelView, and many sibling views such as MasksView, MasksToolBarView, the trigger panels, the AWG panels and VehicleDetailsView, call VelbebexIoC.Default.Resolve<IViewLocator> with the quoted string "VelbebexIoC.DefaultInstanceName". That asks the container for an instance whose name is literally the identifier text. The default registration is probably keyed by the value of the VelbebexIoC.DefaultInstanceName constant, so these lookups most likely miss it. They may fail, or fall back to something other than the intended locator. The quotes look like a slip that was copied from view to view.

The fix is to pass the constant itself instead of a string literal, and to do it in every view that has the quoted form, not only this file. I'd avoid hardcoding whatever the constant's value is, because the constant keeps the name in one place. I still need to search the whole project for the quoted string so none is missed, including the spaced form in PersistenceOptionsPanelView. A test should pin down that resolving with the constant returns the registered default IViewLocator, and that constructing one of these views succeeds.